Indexing a property whose value is null fails today. With a non-ordered index style, saving a record whose indexed property is null throws, because the null value goes into a hash lookup. The same happens when reloading stored records, when updating an index value to null, and when searching for an exact null match. Records with null index values should save, load, update and be searched without errors. This matters because nullable properties are common and should not block persistence. The same issue exists in the other single-value index implementation.

This index keeps an ordered list, `_orderedItems`, and for any style other than ORDERED also keeps a dictionary, `_items`, keyed by the converted index value. Every path that touches `_items` uses the value directly as a key. That covers loading saved records, inserting, updating, and `GetIndexRecordExactMatch`. `Dictionary` rejects a null key, so a reference-type or nullable `TIndex` holding null throws there. The ordered list has no such limit.

My fix is to keep null values in the ordered list and leave them out of the dictionary. The load, insert and update paths skip `_items` when the key is null. The update path also skips its `ContainsKey` check for null. Exact-match lookup stops using the dictionary when the queried value is null. One alternative is to wrap the key in a sentinel, but that changes the dictionary's type. Another is to reject nulls outright, which defeats the goal. A side effect of my approach is that uniqueness is not enforced between null values. That seems reasonable, because the dictionary is where duplicates are caught.

The other index implementation, with `_indexList` and `_valueLookup`, has the same pattern and needs the same guards. I still need to check how exact-match lookup continues once the dictionary branch is skipped for null. It may fall through to an ordered scan or just return empty, and I need to know which. Tests should cover several cases: saving two records with null index values in a unique style, reloading them, updating a value to null and back, and searching for null. They should also confirm that a real duplicate still throws.